The host's "send" command lets a player run any method on any object, including calls no real tap could make, such as granting purchases or unlocking everything. It should reach only what a tap reaches, and say plainly when it refuses.

Today the "send" case in Host.Command finds the named object and calls SendMessage on it with whatever method name follows. So "send Game Manager UnlockEverything" or "send PurchaseManager AssignPurchasedGoods" changes game state as if it were bought. I will check the target first. A tap lands on the game's UI classes or NGUI's widgets, so I accept a method only when a component type's name starts with "UI" and the method is declared on a MonoBehaviour subclass. That keeps out inherited methods such as SendMessage. I will make one exception for OnBuyDollarsButton on "Game Manager", since the header's buy-cash button sits there. A rejected send prints "no tap reaches", and Engine.Step still runs afterwards.

The test sends three forbidden calls on a fresh boot. It expects exactly three refusals and no engine errors, then checks after Start that unlockEverythingPurchased and cars[3].purchased are both false. It also checks that OnBuyDollarsButton still opens buyCash. I will also add "pause" and "resume" commands, so the settings tests drive OnApplicationPause through the host instead of calling the engine directly.